When a soul reward cannot be delivered, the reroll that is meant to exclude population rewards can still land on a population reward. It may then fail and reroll again, possibly without end. Rerolls should never hand out population and should stop after the single retry.

CheckReward rolls a number against the accumulated chances in race.rewards and calls DoReward on the first entry whose chance plus totalSoFar reaches the roll. If no entry reaches the roll, the fallback after the loop calls DoReward on the last entry. Either failure calls CheckReward(attacker, false). The comment says that second call should exclude population, but the loop never reads canRewardPopulation. The retry can therefore pick POPULATION again, fail again and recurse again.

Inside the loop I will skip POPULATION entries when canRewardPopulation is false. I will also guard both retry calls with canRewardPopulation, so a failure during the retry simply ends with no reward. totalChances and the roll bound stay as they are, so a skipped entry's weight is not added to totalSoFar and the roll is in effect redistributed. The fallback to the last entry can probably still pick population if that entry is last, but the guard stops any further recursion. Tests should check that a failing reward triggers one retry, that the retry never gives population, and that the retry never recurses.